HOTP password verification accepts passwords generated for counter values below the current counter, as far back as the look-ahead window reaches. Codes for counters that should already be used up still validate. Verification should accept only the current counter and counters ahead of it, in every verification overload.

Each of the three verification routines walks a window with index I. For each step it first runs a check that sets result to true and breaks; I expect that check covers Counter + I. It then also generates FHOTPPasswordGenerator.GeneratePassword(Counter - I) when Counter - I is non-negative and accepts that too. So the window is symmetric around the stored counter. HOTP resynchronization is meant to go only one way, because the client's counter can run ahead of the server's but should never fall behind. The backward branch therefore lets earlier codes through.

The fix is to drop the backward branch in all three places and keep the forward check and its loop as they are. The Counter - I >= 0 guard only protected that branch, so it goes with it. Shrinking the loop bound would not help, since it would also cut the look-ahead. Tests should pin three things: a password for Counter - k, with k inside the window, is rejected; one for Counter + k is still accepted; and each overload behaves the same way. Whether an exact match at Counter itself is covered depends on where I starts, and that still needs a look.